The test routine in the zone-definition form restores its UI state in two places. After a test run, success and a logged exception each re-enable the Test and Close buttons, clear and hide the "Testing" label, and reset the cursor. I want that restore step in one place so both paths stay in sync.

Right now the try block ends by setting Test_ToolStripButton.Enabled and Close_Button.Enabled to true, clearing and hiding Testing_Label, and setting Cursor to Cursors.Default. The catch block logs through _logger.LogError and then repeats those five statements. The catch swallows the exception, so control always reaches the end of the method either way. That means the restore code can sit once, after the try/catch, and run on both paths.

I prefer this to a finally block. Nothing in the catch rethrows, so moving the code after the try/catch gives the same behavior and reads more simply. If someone later adds a rethrow, they would need to switch to finally. A test should check that after a successful run and after a forced exception, both buttons are enabled, the label is empty and hidden, and the cursor is default.